When a user opens an attachment on a card, the platform document viewer gets only the file stream, its name and its MIME type. It does not know which branded app it is running in, so it cannot tie the file it writes or shares to that app. Attachments should open under the current app's identity, without spaces in that name, in every app built on the shared code.

Right now the card view model decodes `attachment.base64` into a `MemoryStream`. It then calls `ShowDocumentFile` on the `IDocumentViewer` dependency with three values: the stream, `attachment.name` and `attachment.mimetype`. Nothing about the app itself reaches the platform code. The shared layer already knows the app name through `General.AppName`, so the simplest fix is to pass it in from here. The alternative is for each platform implementation to look the name up itself, which would spread that lookup across platforms. I remove spaces with `Replace(" ", string.Empty)` because the viewer probably uses the value in a path or as an identifier, where spaces would cause trouble. This only removes plain spaces. Other whitespace or odd characters in an app name would still pass through, and an empty `AppName` would give an empty string. The platform side should probably be checked for both cases.

The interface and its platform implementations need the extra parameter. Any other caller of `ShowDocumentFile` needs a look so it passes the same value. At the same time, `Instances`, `FormElement`, `DocumentViewer` and `MoreButton` are now reached as static classes and no longer as namespaces, so the imports here switch to `using static`. A test should check two things: the viewer receives the app name with no spaces, and the stream, name and MIME type still arrive unchanged.